The report forms in the UI still type their object-type and scan-profile fields with the enums nested in ReportConstants (ObjectType, ComputerListType, HostInputOption2). Shared code now defines these concepts in NTFSManagerCommon. Having two parallel enum families means values must be cast or mapped where the layers meet, and that invites drift. The host-selection report form, along with its sibling forms, should use the common enums, with no change in behaviour. Then one definition is the source of truth.

In ReportHostsForm, mobjObjectType is declared as ReportConstants.ObjectType. It is set from GetPermReportObjectTypeForID(gstrReportID) and compared against ObjectTypeFolders and ObjectTypeFiles to pick the "Do not display … same permissions as the parent folder" label text. The scan-profile path declares rsScanProfile as ReportConstants.ComputerListType and passes it ByRef into LoadHostsInfoScanProfileIsApplied. Sibling forms such as FolderPermissionsDialog, SearchSettingsForm, ShareSelectionForm and EnterpriseForm carry the same types and are being moved in the same pass. The common enums are NTFSManagerCommon.ObjectTypeEnum, ScanProfileTypeEnum and ReportHostInputOptionEnum.

I am retyping the declarations and comparisons instead of adding conversion helpers at the boundaries. Helpers would keep the duplicate enums alive. The member names used here (ObjectTypeFolders, ObjectTypeFiles, spTypeUnknown) are the same in the common enums, so only the qualifier changes. The ByRef parameter matters most. VB will not pass a variable ByRef to a parameter of a different enum type without a copy or cast, so rsScanProfile and the LoadHostsInfoScanProfileIsApplied signature must change together. Whatever fills rsScanProfile further up also has to agree.

I still need to check a few things. GetPermReportObjectTypeForID probably returns the old type and may need retyping too. The underlying integer values of the old and new enums must match, because values may be persisted in the database or compared numerically. Any other callers of these routines also need a look. A test should confirm that folder and file report IDs still produce their respective label text, and that the applied scan profile still loads for each profile type.